The channel summary display shows values that don't match what is actually sent to the instrument. For a noise carrier it shows the ordinary amplitude instead of the noise level. In sweep mode it shows the carrier frequency instead of the sweep start frequency, and the plain modulation frequency instead of the rate implied by the sweep period. The summary should show what the instrument really receives.

The summary arrays in this block are built straight from the carrier and modulation objects. The carrier's amplitude is always objCarrier.Amplitude. Its frequency is always objCarrier.Frequency. The modulation frequency is always objModulation.ModulationFrequency. SendChannelToInstrument probably treats some of these specially. A noise carrier uses NoiseLevelAsCarrier, a percentage that galvaVia.NoiseLevelPercentageToVoltage turns into volts. In sweep, the carrier starts at StartSweepFrequency and the modulation rate is 1 / SweepPeriod. I should confirm this against that method before mirroring it. So the display disagrees with the instrument in exactly those cases.

I'll keep the fix local by choosing the displayed value inline, with conditional expressions that mirror the send path. I won't touch the model or add stored fields, because the summary is only a view. There are two sweep checks, and they key off different things. The carrier frequency checks objChannel.GenerationMode == SWEEP. The modulation frequency checks objModulation.ModulationType == MODULATION_SWEEP. Each follows the field that governs it. A SweepPeriod of zero would yield infinity. I should check whether FormatValue copes or whether a zero period can even be entered. A short comment will explain why the displayed values differ from the raw fields. A test should confirm three things: noise shows the converted noise voltage, sweep shows the start frequency and the reciprocal of the period, and every other shape and mode shows the raw values unchanged.